In RhytymGameNote, the optional flag on Judgement and Miss is named _isExturn, a name whose meaning is unclear. It actually marks a call forwarded from a linked note. Readers of the linked-pair scoring logic have to work out what the flag means, so its name should state plainly that the call came through the link.

Judgement takes an optional bool, defaulting to false. When linkNote is set and the flag is false, it forwards the same state to linkNote.Judgement with the flag set to true. Otherwise it goes into the else branch, and the existing comment says that is where the receiving call adds score, so a pair scores once. Miss has the same optional parameter. The name _isExturn does not say any of this, and the comment has to explain it. I'm renaming the parameter to _isFromLink in both methods and updating the comment that mentions it.

This is a pure rename. Behaviour stays the same: the default value, the condition, the forwarded true and the early Normal-state guard are all untouched. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form _isExturn: would break, so I still need to search the project for that. No new test is needed beyond the existing check that a linked pair scores once.